This code is out of step with the current schema library. The "untyped" data type it tests for no longer matches the nested-record value used elsewhere. Some type names are now ambiguous among the imported namespaces. The file should build again and treat nested records the same way as the other updated files.

Right now a definition passes the check when its DataType is not DataTypes.Undefined and not Folder, and its path contains neither "SubType" nor "Nested". It is then forced to DataTypes.NestedRecord with ListType set to SequenceTypes.LongList. The other files use DataTypes.NestedRecord where they used to use NotDefined, None or SubObject, so Undefined probably no longer exists or no longer means anything. I am switching the check to NestedRecord instead of adding a new kind of check. That matches the other files, and it means a definition that is already a nested record is skipped rather than rewritten, so its existing ListType stays as it is.

Utility and UpdateDetails are probably exported by more than one imported namespace. I am adding explicit aliases for them, the way the other files alias Utility and FieldDefinition. The ServiceRepository alias goes, and I still need to confirm nothing in this file refers to it. Tests should pin down four things. A non-folder, non-nested definition becomes a NestedRecord LongList. An existing NestedRecord keeps its ListType. Folders are left alone. Paths containing "SubType" or "Nested" are left alone.